The native-callback trampolines in the interop Module are hard to read. DisplayMediatorM_Fl_Callback, DisplayMediatorMCallback, InvokeVoidCallbackDelegate, InvokeVoidCallback and SessionCallbackC each turn the native user pointer back into a GCHandle through a chain of redundant temporaries, with a pointless default assignment and odd names like @object and inst. The same step is copied in all five. I want each of them cut down to the plain conversion and dispatch so a reader can see at a glance what they do. Behaviour must not change, because native code calls these from timers, widget events and session threads.

Every one of these five static methods takes a void* user that native code hands back. That pointer was first made from a GCHandle on the managed side. Today each method declares a GCHandle inst and two nint locals, @object and ptr. It sets ptr to default, then overwrites it with new System.IntPtr(user), copies it into @object, casts that to GCHandle, and copies the result again into gCHandle. Only then does it cast Target to CommandM or VoidCallback and call Execute or Invoke. DisplayMediatorMCallback then returns (void*)0.

There is no bug in the logic. The trouble is noise. The default assignment is dead, the nint hops do nothing, and the second GCHandle copy is a plain struct copy. Taken together they hide the fact that this is a one-line conversion. The same style cleanup is going on in the other interop classes, which fold temp-then-return sequences and GCHandle copies. So I'll bring the trampolines in line with that.

One option is a shared helper that unwraps a handle for every trampoline. I'll hold off on that for now. The target types differ: CommandM in three places, a VoidCallback in InvokeVoidCallbackDelegate, and Rowpro.Realtime.Interop.VoidCallback in InvokeVoidCallback. The method calls differ too. A helper would mean generics or one more indirection on the callback path. The shortest faithful form is a single local, handle, set from (GCHandle)new System.IntPtr(user), then the same `as` cast and call. Keeping the named local instead of chaining the cast inline keeps the line readable.

Behaviour I must keep: the explicit IntPtr-to-GCHandle conversion does the same thing either way. The `as` cast plus member call still throws NullReferenceException when Target is null or of the wrong type, same as now. I'm not adding a guard, because that would quietly swallow a misrouted callback that fails loudly today. A freed handle still fails in the conversion or in Target, as before. DisplayMediatorMCallback must still return (void*)0 after Execute. The signatures and the Fl_Widget* and ManagedVoidCallbackObserver* parameters stay as they are, since native code binds to these entry points.

The callers that build the pointer are being simplified in parallel. For example, the setup-command path now passes ((IntPtr)m_setupCommand).ToPointer() straight into DisplayMediatorMCallback. So both ends of the round trip still go GCHandle to IntPtr to void* and back. Other trampolines in Module probably repeat the same chain beyond these five. I should grep for the inst / @object pattern and decide whether to tidy them in the same pass.

For tests, I'd wrap a CommandM and a VoidCallback in GCHandles and pass each handle's pointer to its trampoline. Then I'd assert that Execute or Invoke runs exactly once, and that DisplayMediatorMCallback returns a null pointer. A test with a handle whose target is the wrong type should show the same NullReferenceException as before, so the failure mode is pinned and nobody later "fixes" it into silence by accident.